The standalone system-log and monthly-ticket-log screens list entries in their grids, but they do less than MainForm1's log tab. Picking a row does not fill the detail boxes above the grid, and the Excel export button does nothing. Users who move to these screens lose the per-entry detail view and the export. Both screens should show the selected entry above the grid and export the listed entries the same way the main form's log tab does.

At present each screen's ConfigureLogSearch fills the filters, takes over the clicks of the two view buttons and runs a first load. Nothing is attached to the grid's selection, and the export buttons (butoNKExcel on the system log, btXualExcelNhatKy on the ticket log) are never routed. So the labels and text boxes above dagrNK and gvHeThong_XemThongTin keep whatever the designer put in them. The existing tests only check that filtering by action type leaves the one expected row.

I'll subscribe to SelectionChanged on each grid and copy columns from the selected row's DataRowView into the detail controls. The handler returns early when nothing is selected or the bound item isn't a DataRowView, which covers the moment right after a rebind. I'm using the same TakeOverClick routing the view buttons already use for the export buttons rather than wiring Click directly. The export reads the grid's DataSource as a DataTable and passes it to ExcelController with a heading built from the date range and the filters. Loading the ticket photo can throw, so I wrap it and clear the image on failure.

The tests should select the first row after filtering and assert the detail controls. On the system log that means action type, machine and content (labeNKLoaiXL, labeNKMay, riteNKND). On the ticket log it means process type, ticket id, plate and customer name (txtLoaiXL, txtMTNK, txtBSNK, txtTenNK). This checks that the right columns reach the right boxes. Export writes a file, so I'd leave it out of these tests.